In the deep-sea treasure card's second random effect, the list holding enemy non-core followers is named 空闲位置 ("free slots"), which misdescribes what it holds and misleads readers. Rename it to describe enemy followers, with no change in behaviour.

In case 2 of Card_shenhaimibao, the code walks maingame.Map and collects every GridFollower whose Master is maingame.敌人 and whose 职介 is not 核心. It then picks one at random with Random.Range, deals damage equal to its Life through HurtAction.hurt, and shows "秘宝:摧毁了" plus its name. The list is named 空闲位置, "free slots", but it holds occupied enemy followers, which is the opposite of what the name says. The name was probably copied from code that gathers empty grids. The shield card Card_shouhuzhili has the same leftover as a loop variable over map entries. I'll rename that one to 格子 as part of the same cleanup.

This is a pure rename. I keep the filter conditions, the random pick, the damage amount and the message text exactly as they are. I'm not adding a helper to collect followers, so the rename stays small and easy to review. Every use has to move together: the declaration, the Add, the Count check, the index and the name lookup. If any one is missed, the code won't compile, so a clean build is the main check. I should also look for the same misnomer elsewhere in the project.